The game has no in-app store, so players cannot buy coin packs, revive packs or the coin doubler. We want a working store. Bought coins and revives should be credited to the saved totals, and an owned power-up should be remembered, so purchases persist between sessions.

Today RunnerSaveGame only wraps a few PlayerPrefs values, such as LevelVariation, with get/set properties. It has nothing for coins, revives or power-up ownership. The store flow needs somewhere to credit a purchase, and the store views read totals back. CoinStoreView and ReviveStoreView show RunnerSaveGame.Coins and RunnerSaveGame.Revives. So I am adding read-only Coins and Revives properties, plus AddCoinsStore and AddRevives, which add to the stored value. I'm not giving them plain setters, because every store credit is additive. I am also adding SetPowerUpOwned, which stores 1 or 0 under the key "PowerUp " plus the item name, so the doubler can be restored at startup.

Unset keys read as 0, so fresh installs start from zero. The tests should check that a paid 1000-coin pack leaves Coins at 1000 and updates the coin view. An unpaid purchase should credit nothing. A second purchase made while one is still running should be refused, so coins are credited only once. At startup, owned consumables should be consumed while Revives stays at 0, and the doubler's "PowerUp" key should read as 1.